The DIME data contracts do not agree on their XML namespace. Some, such as MailDatRecordContract, ContainerQuantityContract, PostageContract, ContainerSummaryContract and ChargesContract, use one placeholder namespace. Others, such as CancelJobContract, RequestTruckContract and ElectronicBillOfLadingContract, use a different placeholder. Neither one is the namespace the DIME service actually uses. Messages from the service therefore do not bind to these types, and messages we send are not recognized by the service. Every DIME contract should declare the service's real namespace so serialization works in both directions.

Each contract class in this file has a DataContractAttribute that sets a Name and a Namespace. Today that namespace is a placeholder URI. The sibling contract classes in the other files use a second placeholder. DataContractSerializer identifies a type by the pair of name and namespace, so both have to match the XML exactly. Because the service qualifies its elements with its own namespace, our MailDatRecordContract-derived types and our DimeTransactionContract-derived types never match. Depending on the path, deserialization either fails outright or produces objects with empty members. The split between two placeholders also means the contracts are not even consistent with each other.

The fix is to set every contract's Namespace to the service's real DIME namespace, keeping each Name unchanged. MailDatRecordContract lists ContainerQuantityContract and ContainerSummaryContract as known types. A derived record arrives with an xsi:type that carries the namespace, so the base type and its derived types have to move together. Otherwise the known-type lookup still misses. PostageContract and ChargesContract derive from DimeTransactionContract, so that base class's own attribute probably needs the same update. I still need to look at it, along with any other contract files, the service contract or operation namespaces, and any config that names the namespace. Nothing about the data members changes.

I considered putting the URI in a single shared constant, or using an assembly-level ContractNamespaceAttribute, so it only lives in one place. These classes are laid out as generated proxy code, though, and every other contract states its namespace inline. Editing each literal keeps them uniform and easy to regenerate or compare. The cost is that a future mismatch can reappear if someone adds a contract and copies an old literal. A grep for either placeholder after the edit should come back empty.

A test should serialize each contract and check that the root element is in the service namespace. It should also round-trip a ContainerQuantityContract through a MailDatRecordContract-typed reference, to prove the known-type resolution works. A third check is to deserialize a representative service response containing a PostageContract or ChargesContract and confirm its members are populated rather than left at their defaults.